The timers in StoryControl are named J_timer through U_timer, with I_timer oddly placed among them. The names say nothing about which loading step they measure, so anyone reading or debugging the loading-tips, start-button, login and story flow has to trace every Start/End call to learn what each one covers. I want each timer named after the stage it times: the four loading tips, the start button, the login popup and the six story pages. The comment that mentions one of them should match. Timing behaviour must stay exactly as it is today.

StoryControl holds thirteen Timer fields. Twelve have letter names, J_timer to U_timer with I_timer standing where R would be; the thirteenth is AvatarTimer. Following the calls shows what each letter covers. J_timer starts once the loading data is found and SimulateLoad runs. J, K, L and M hand off to one another in the switch on _curTipIndex as the tips advance. M_timer ends and N_timer starts once the tips run out and startBtn is shown. N_timer ends when the loading-tips object is hidden and loadToStoryObj is shown. O_timer starts when the popup moves up and ends in ClickToggle's success branch. P, Q, I, S, T and U hand off in the switch on _curStoryIndex for stories 0 to 5.

The problem is only readability. Nothing in the names ties a field to its stage, and the out-of-order I_timer makes the story sequence look broken when it is not. I'll rename them by role: tip0Timer to tip3Timer, startBtnTimer, loginTimer, and story0Timer to story5Timer. AvatarTimer already says what it measures, so it keeps its name. The comment saying M_timer is ended whatever tip count was set has to say tip3Timer, or it goes stale at once.

I thought about replacing the tip and story timers with arrays indexed by _curTipIndex and _curStoryIndex, since the switches are plainly index-driven. That would change behaviour in ways I don't want in a rename. The tip switch only handles cases 1 to 3 and the tips-exhausted branch always ends the last tip timer, so an indexed version would do different things when there are more or fewer than four tips. The same tip-advance logic also appears twice, around the two places that increment _curTipIndex, and merging them would also be a behaviour question. Keeping named fields and leaving every Start/End call where it is keeps this a pure rename. Each call site just swaps one identifier for another, in both copies of the tip logic.

On edge cases, the existing behaviour carries over unchanged, and I won't fix anything here. If loadingTips has fewer than four entries, tip3Timer is still ended in the exhausted branch even though it may never have started. Whatever Timer.End does in that case stays the same, because only the name changes. If there are more than four tips, the switch simply does nothing for higher indexes, as before. The story switch still ends story5Timer at index 5 without starting anything after it.

The fields are private and I'm not adding [SerializeField], so probably no scene or prefab data is keyed to these names and other scripts can't reach them. I still want a quick search of the project for the old identifiers, in case reflection or string lookups use them, before calling the rename complete. The class must compile with no leftover references. Mixed-up names like N_timer and tip3Timer in the same expression would be a sign a call site was missed.

A test should pin down the sequence, not the names. It should drive a load with four tips and check that tip0 through tip3 start and end in order, that tip3Timer ends and startBtnTimer starts when the start button appears, and that startBtnTimer ends on moving to the story screen. It should also check that loginTimer runs from the popup to the successful toggle and that story0Timer through story5Timer hand off one step at a time. Those results should match what the letter-named timers recorded before the rename.